The tightening data search turns up nothing, or the wrong rows, for a chosen date range. It opens a Result.db directly under the data folder and reads a master report table. Results are now kept in the Result subfolder, in the Pset01_Detail_Data table, where each tightening's time is text in the form yyyy-MM-dd HH:mm:ss. The date bounds are also compared as whatever text the date editors display, so the match depends on display settings. The search should list every tightening whose date falls within the chosen start and end days, inclusive.

Today Read_Master_Result_Data_From_DB builds its connection string by appending "Result.db" straight onto Data_Path. It queries Tightening_Master_Result_Report_Table with Date >= @Start_Date AND Date <= @End_Date, and binds both parameters to DateEdit1.Text and DateEdit2.Text. Read_Slave_Result_Data_From_DB opens the same wrongly joined path. The Statistics reader changing alongside this one now opens Data_Path & "\Result\Result.db", and it assumes Data_Path has no trailing backslash. So I fix both connection strings here to the same form. The raw concatenation without a separator was probably never right anyway.

The results now sit in Pset01_Detail_Data. The tightening time is the second column, PLC_Program_Batch_Number, and it holds text like yyyy-MM-dd HH:mm:ss. I could compare the whole stamp against "start 00:00:00" and "end 23:59:59", which is how the Statistics custom range appears to be heading. But the query here is simpler if I compare only the first 10 characters, substr(..., 1, 10), against plain yyyy-MM-dd bounds. Because that format is fixed-width and zero-padded, string order equals date order, and the end day is included whole without inventing an end-of-day time. I bind Format(DateEdit.DateTime, "yyyy-MM-dd") rather than .Text, so the editors' display mask or culture no longer matters.

There are edge cases to keep in mind. Rows whose time column is empty fall out of any range, which seems acceptable. If start is after end, nothing matches. An editor with no value gives DateTime.MinValue, which formats as 0001-01-01. That behaves as an open lower bound but an effectively empty upper one. Selecting * changes the columns the grid receives, so the grid's column bindings and anything reading Return_Data_Table by the old column names still need a look. So does the slave query, which still targets whatever table it used before.

A test should seed Pset01_Detail_Data with stamps on the day before the start, on the start day at 00:00:00, on the end day at 23:59:59, and on the day after. It should assert that only the middle two come back, and that the result does not change when the editors use a different display format.